Every social test starts from an empty social state, because the shipped clan, chats, posts, gifts and battles are wiped before each one. Tests that need the game's shipped social data, for example a clanmate's device acting in the shipped clan, cannot use that data. Such tests should be able to start with the shipped data kept.

Today the SocialTest constructor clears the user's mini event. It then always calls ClearUserClanInfo, ClearClanData, ClearGlobalChats, ClearPcpp, ClearUserGifts and ClearRecentNBattles, so every test must put its own social data on the server. A test of the shipped clan, such as a clanmate named Mira starting on a second socket and helping with research, needs that data left in place. I cannot get it back after the wipe without duplicating the shipped data inside the test.

I'll give the base constructor an optional boolean that defaults to false, so existing subclasses keep the clearing they have now. The mini event is still cleared in both cases, since its HUD button is unrelated to these tests. When the flag is set, I return early, after that line and before the social clears. The class summary should say that tests may use either the data they put on the server or the shipped data. A shipped-data test probably should pin down that the shipped clanmate exists, and that a clanmate's help reaches the player.